The static flag that records whether Control has been pressed in the keyboard shortcut handler is named `IsAddStrokes`. The name says nothing about what it tracks, so the shortcut logic is hard to follow. It should be renamed so it plainly means the armed Control state. Shortcut behaviour must stay exactly as it is.

Right now `ActionForKeyPress` sets the static `IsAddStrokes` to true when it gets "Control_L" or "Control_R". On any other key it checks that flag before mapping letters to shortcuts. `DisableShortcut` sets the flag back to false. The flag really means "a Control key has been armed and not yet cleared". Calling it "add strokes" hints at some drawing mode and makes the branch in `ActionForKeyPress` confusing. The doc comment above it already talks about the armed Control state, so the name is the odd one out.

I'll rename it to `IsControlDown` at the declaration, at the set in `ActionForKeyPress`, at the check, and at the reset in `DisableShortcut`. Nothing else changes. The field is private, so callers probably don't need changes, though I should still search the project for any reflection or other reference to the old name. A test should confirm the behaviour is unchanged. A letter pressed after Control_L or Control_R should map to its shortcut in either letter case. The state should stay armed until `DisableShortcut` is called.